Under Mono, clicking a drop-down cell in the grid and then scrolling with the wheel hides the drop-down but leaves the keyboard focus inside it. Keys typed afterwards, or further wheel turns, silently change the hidden pick and land in a cell the user cannot see. After a scroll, typing should go only to a visible control, and the hidden editor should commit nothing.

Right now the column's DataGrid_Scroll handler only calls mComboBox.Hide(). On Mono, hiding a focused control does not move the focus, so the invisible combo box keeps taking keys and wheel events. The grid has two such drop-down column styles, and both need the same fix. My plan is to check mComboBox.Focused before hiding it and, if it is set, call DataGridTableStyle.DataGrid.Focus() first. Focus moving back to the grid fires the combo's Leave, which should end its edit the normal way. I don't want to clear the value or skip the commit by hand. Focusing the owning grid puts the caret somewhere visible and sensible, whereas something like SelectNextControl would jump to some other field. When the combo isn't focused, the scroll handler should behave exactly as before, so the guard stays.

The test should reproduce what the user does. It fills about 15 rows so the grid can scroll, clicks the Size cell of row 8, and sends one wheel notch up. That needs a new Wheel helper that posts WM_MOUSEWHEEL with a delta of 120 per notch. Then the test finds the focused control by walking down the form's children, asserts that it is visible, types "4", and moves the focus on. Finally it checks that Distance for row 8 in the other grid is still null. The test should run both with and without the tag option.